Upgrading a turret charges the player the wrong cost, and tracking records the wrong amount. Today the level goes up before anything is deducted, so both the cards and the units taken are the next level's cost, not the cost the upgrade check approved. The amount charged and the amount reported should be the current level's cost.

In UpgradeBtnClick, _item.Lv++ runs first. Only after that are _item.Amount and ItemManager.Units reduced by _item.UpgradeConsume. UpgradeConsume probably depends on Lv, so the deduction uses the next level's price. CanUpgrade checked the current level's price, so the amount taken can differ from what the player saw and could afford. CostCurrency runs at the end, after InitWithProfile and LevelUp, so it also reads the post-increment cost.

I'll read UpgradeConsume at the current level for both deductions and for the CostCurrency call, and raise Lv only after those. InitWithProfile and LevelUp still follow the increment, so the dialog refresh and the turret_level_up event keep reporting the new level. The comment should say that order is deliberate. A test should set a known Lv, Amount and Units, click upgrade, and check three things: exactly the old level's cards and units are deducted, the cost_currency value matches that amount, and the level-up event carries Lv+1.